The data context gives access to tax situations, IBS/CBS, operation natures and state registrations, but not to sales orders. Invoices that bill an order need to read that order's total so they can spread the difference over their installments.

The context class holds one private field per repository and builds each one lazily in its getter with the null-coalescing pattern. It already does this for the tax situation, IBS/CBS, operation nature and state registration repositories, and the interface it implements declares a matching getter for each. Sales orders have no repository here yet, so an invoice that bills an order cannot look up the order's total through the context.

I follow the same pattern: a private pedidosDeVenda field, and a PedidosDeVenda property typed as IPedidoDeVendaRepository that creates a PedidoDeVendaRepository on first access. Doing it this way keeps callers on the interface, and the instance is probably reused for the life of the context. The interface needs the new getter too, or callers that hold the interface cannot reach the repository. A test should check two things. Repeated access to PedidosDeVenda returns the same instance. ConsultaPedido returns null for an unknown id.